Loading the per-borrower-type loan parameters (by loan type, by form and by stats) refers to location-mode names and a sort-direction name that no longer match what the rest of the circulation code uses. The settings holder and the new return and reservation code speak of location modes as Yes, No and Group, so this loader stands out and probably no longer builds. Please bring the three loaders into line with those names. Each mode must keep filtering rows by location exactly as it does today, and rows must stay in ascending order.

Today each of the three loaders builds a query object (LoanParametersByLoanType, LoanParametersByForm, LoanParametersByStats) on circParams.ConnectStringLOCAL. It orders ascending using WhereParameter.DirectionType.Ascending and filters on BorrowerTypeCode. It then branches on circParams.ParamsByLocation. The mode All sets LocationCode to "**" so that location is ignored. Location uses circParams.LoginLocation. LocationGroup sets LocationCode to circParams.GetGroups() with the In operator. The first loader has a comment saying that any other mode adds no location filter, so rows for every location load. The other two have the same if/else-if chain with no final else, so they behave the same way.

The trouble is naming. The settings class defaults paramsByLocation to LibraryOptions.CircParamsByLocationType.Yes and branches on Yes, No and Group, where before it used login, process and specific. This file uses a third set of names: All, Location and LocationGroup. Only one set can match the enum, and the settings code is settling on Yes/No/Group. The ordering call also names Ascending, and the same work moves it to ASC. I take it the DirectionType member is ASC, but I still need to look at that enum before I rely on it.

The real care goes into the mapping, because a wrong pairing still compiles and quietly loads the wrong rows. From the comments in this file, All means "ignore location" (the "**" wildcard), which matches No. Location means "by transaction location" (LoginLocation), which matches Yes. LocationGroup means "by setup location" (the groups IN list), which matches Group. The lookup code in the settings class agrees: Group is the branch that compares b.LocationCode against GetGroup(locationCode). So I rename the three comparisons in each loader in place and leave the bodies alone. I could restructure the chain into a switch or one shared helper for the three loaders, and the duplication invites it, but that widens the change beyond a rename and risks a slip in one of the three copies. I keep the if/else-if form.

The fall-through stays as it is. A value other than Yes, No or Group still reaches no branch and loads every location. I am not changing that here, and the existing comment still describes it truthfully. The stats loader keeps ordering by StatsCode while the other two order by LoanType, as its comment notes. Only the direction name changes. The "**" literal, the In operator and the BorrowerTypeCode filter stay untouched.

Elsewhere, any other code that still names All, Location, LocationGroup, login, process, specific or DirectionType.Ascending needs the same treatment. A project-wide search for those member names should find them. Stored configuration that maps to this enum also needs a look: if values are persisted by name rather than by number, the renaming could change what existing settings load as.

A test should set ParamsByLocation to each of No, Yes and Group and check the built query. No should give LocationCode "**". Yes should give the login location with equality. Group should give the GetGroups() list under the In operator. Each should keep the BorrowerTypeCode filter and ascending order on LoanType, or on StatsCode for the stats loader. A case per loader guards against one copy being mapped differently from the others.